The bigger trailer scene should play its replays all the way through to the credits. Those replays are read from the editor's project folder, and that folder does not exist in a test or player run. Creating the same text key twice also throws, which should not happen. This needs a test that proves the trailer reaches its end.

The trailers load their replays relative to the working directory and expect the editor's project, whose Assets folder is the data folder. Outside the editor nothing like that exists. When the initial state names a trailer, I make a "trailer project" folder under Application.persistentDataPath. Inside it I symlink Assets to Engine.dataPath, but only if Assets is not already there, and then change the working directory into it. I link rather than copy so the data stays single-sourced. There is a second problem: Trailer.CreateText uses Dictionary.Add, which throws ArgumentException when a key is created again. A longer trailer probably does create a key again, so I switch to an indexer assignment, where the newer text wins. The doc comment changes to match.

The test boots "TrailerBigger" and waits up to 1000 for "@RalneVio". It asserts that the log contains "ReplayManager: finished replaying" and that there are no exceptions. Booting changes the process's current directory, so the test saves the directory first and restores it in a finally block. That way other tests are not affected.